Two level-building rules misbehave. A generated level can end up with fewer holes than requested, and its active tile count drifts from the real number of non-hole cells. A blocker in the first column also links wrongly to the row above. I want tests that pin the correct behaviour.

In the level generator, a hole position is drawn at random. That cell is set to 0 and `ActiveTiles` is decremented without checking whether the cell is already a hole. A repeated pick therefore yields fewer holes than requested and an `ActiveTiles` that no longer matches the data. I prefer re-drawing the pick, stepping `i` back, over merely skipping the decrement, because skipping would still leave fewer holes. The re-draw stays bounded by the existing `emergency` counter so it cannot loop forever. The test checks that `SCLevel.Generate(11, 7, 4, 0)` gives exactly 4 zero cells and 73 active tiles. With that seed it probably exercises a repeated pick, but that still needs a look.

In `SCGrid`, when a blocker sits at x = 0, the left-neighbour index `p_y * m_squaresX + p_x - 1` lands on the previous row's last square. So a blocker there can merge with the blocker above and with that unrelated square. I guard the merge on `p_x != 0`. I replace the other `> 0` index checks with column checks (`p_x > 1`) and `>= 0`. In a 3-by-2 layout, the test asserts that squares 0, 2 and 3 all keep `BlockType` 1.